In Craig's first date, the score screen cannot tell a strong run from a weak one. Picking the tease still earns the top "S" badge, so the compliment earns no better rank. The ranks should show that the compliment is the better choice.

When the start block of Craig's date opens, it adds an AddDadMinMax command for dad with minPoints 5 and maxPoints 10. The ceiling is probably so low that a modest score already fills it. As a result, the tease path (Option1) still lands on an "S" with a total of 98765430. The rank letter is probably computed from points against this min/max window. If so, lifting the ceiling to 20 is the direct fix. It widens the range above the current result without touching the dialogue, the point awards, or the grading code that other dates probably share. I leave minPoints at 5.

Several tests depend on this value. The state test reads the totals right after this block runs, so totalMax becomes 20. totalDad, totalDaddy and totalMin keep their values. In the score-screen test for the tease path, the badge drops to "B" and the displayed total becomes 59260800. DadPoints stays 247202, and the bar-width ranges still need to hold. I also want a new test that plays the compliment path (Option0) and checks that it reaches an "A". That fixes the ordering in place: the compliment ranks above the tease, and neither is an automatic "S".